The UI test harness that drives the program on its own message-loop thread is unreliable in two places. When a program starts, tests can begin poking at the main window before its Load handler has finished. At the end of a run, a program left with a modal dialog open (a settings or fuel window, say) often does not shut down: the quit request is swallowed and the thread lingers. Startup should wait until the main window is fully loaded, and shutdown should end every started program even with dialogs open. Tests that open a modal window should also read more simply.

Right now the Running constructor starts an STA background thread and polls from the test thread until Application.OpenForms has a first form that is Visible with its handle created, then does a Ui round-trip. Visible and a created handle are set early in showing a form, and the poll reads OpenForms from the wrong thread, so the window can be taken as ready while Load is still running. The Ui round-trip does not fix this either, because an Invoke can be pumped in the middle of Load. I want a signal that comes from the loop itself. Application.Idle fires only after the loop has drained its queue. So I hook it on the new thread before calling start, set a ManualResetEvent once a visible form is open, and have the constructor wait on that event. Only after that do I read Application.OpenForms(0) into Main.

Shutdown has a similar fault. QuitAll posts Application.ExitThread to Main with BeginInvoke and joins for 5000 ms. If a modal dialog is up, the post is pumped by the dialog's nested loop, which ends with the dialog and drops the request, so the outer loop keeps going. A longer join will not help. Instead, a Quit method on the UI thread closes every visible form other than Main and then posts ExitThread again from there. The caller repeats that up to 25 times, joining 200 ms each, and stops as soon as the thread ends. A BeginInvoke can throw InvalidOperationException if the handle is gone mid-shutdown, and I swallow that. I only walk programs whose Main exists and is not disposed, because the others have nothing to post to. Quit also checks Main.IsDisposed before its own BeginInvoke.

Tests keep writing ClickLater on a button followed by Shown for the expected dialog type. A small Open that does both makes each call one line. The settings tests switch to it, and a fuel helper in the test class can use it for Form5.

What the tests should pin down: right after Start, state that the main form sets in Load must already be readable. A test that leaves a dialog open at the end must still let QuitAll finish within its bounded retries rather than hang. The settings, refusal and remaining-fuel flows through Open must behave as they did with the two-call form.